The typed-command runner still accepts `sleep`, a wall-clock pause that runs no frames. It exists only so replies from a server in another process can arrive. Tests now get those replies with `wait` alone, so the runner and its tests should drop it.

Today the command switch handles `wait S` by calling `EngineHost.Run` for S seconds of frames. It handles `sleep S` by blocking the thread with `Thread.Sleep` for S×1000 ms and running no frames. The comment on `sleep` says it lets a reply from a server in another process arrive. The friend-code tests prefix every network step with "sleep 0.5" before "wait 1". The server now runs in the test process and is shared across runs. The replies should then probably arrive while `wait` is advancing frames, which makes the real-time pause dead weight. It also slows the run and ties results to wall-clock timing. I'll remove the case rather than keep it as a harmless no-op, so scripts can't lean on it again.

The class summary lists the accepted commands, so `sleep` has to come out of it too. In FriendCodesTests, `Net` becomes just "wait 1\n", and the comment about `sleep` letting replies arrive goes. The `Start` string builds on `Net`, so it changes with it. I still need to check how the default branch treats an unknown word, because any leftover `sleep` in other scripts would now fall through there. The friend-code tests, covering registration, keys and the gated chapter, should still pass with frame waits only.